Two things go wrong with bars. A bar's reported local center has its width and height swapped and ignores depth, so anything placed at that center lands in the wrong spot. Renaming a category also leaves the column header mapping pointing at the old name, so later lookups by header fail. Both should reflect the bar's true geometry and the current category names.

GetLocalCenter currently returns half the height in X, half the width in Y, and zero in Z. Its own comment admits the axes are out of the width, height, depth order. SetLocalPosition probably works in that order, so callers that mix the two get a center rotated off the bar and flat in depth. I will return GetWidth()/2, GetHeight()/2, GetDepth()/2 so it matches. Callers that may have compensated for the swap still need a look. A test should pin the center of a non-square bar with nonzero depth.

In the rename path, only BarChart.DataSource.RenameCategory is called. The CategoryHeader dictionary keeps values equal to prevName. Inside the same try, after the data source rename succeeds, I will rewrite every value equal to prevName. I iterate over a copied key list because assigning through the indexer while enumerating the dictionary isn't allowed. Doing this after the rename means a throwing rename leaves the map untouched. A test should rename a category and check that every header that mapped to it now maps to the new name.